Searching for a workstation audit by ID is not always scoped to that workstation. When the ID passed in is 0 or lower, the search drops the ID filter and returns the last audit of every workstation. A caller holding an unset ID can then get every machine's audit by mistake. The search should always stay on the given workstation, and the text filters should only narrow within it.

Right now `SearchWorkstation` builds its WHERE clause from a "1 = 1" placeholder. It adds the `[ASSETS].[AT_ASSET_ID]` condition only when `WorkstationID > 0`, so any non-positive ID turns into "all workstations". The doc comment states this with "(all workstations for an ID of 0)". I'm dropping that special case. The ID comparison becomes the WHERE condition itself, and the placeholder goes. The optional filters from `StartsWith` for computer name, domain, OS and user still get appended after it. I should check that `StartsWith` puts " AND" in front of its output and emits nothing for empty text, because it now follows the ID condition instead of the placeholder. The ORDER BY on `[WAD_COMPUTER_NAME]` does not change. The doc comment needs rewording so it no longer promises the all-workstations behaviour.

Edge cases: an ID of 0 or a negative ID will probably return no rows now, assuming asset IDs are positive. Any caller that relied on passing 0 to list everything needs a look. A test should check three cases. An ID of 0 returns nothing. A real ID with a non-matching name prefix returns nothing. A real ID with matching filters returns just that workstation's audit.